The machine trigger code in MachinesManager, and the matching setup in GameManager, is cluttered with redundant hops: `.transform` before `GetComponent` on an object that is already a Transform, and `.gameObject` on references that are already GameObjects. It reads as if those steps did something, which makes the already long child-index chains harder to follow and review. I want these call sites simplified so each expression says only what it needs to, with no change to what happens in game: same animations, same speeds, same objects shown and hidden.

Right now, entering "Crop Loading Point" gets a Transform through `GetChild(...)` chains, then takes `.transform` of that Transform again before calling `GetComponent<Animation>()` to play "Crop" and "fillingwheat" and set the speed. "SellingPoint" does the same for "trolleylift". `transform.GetChild(...)` already returns a Transform, its `.transform` is the same object, and `Component.GetComponent` searches the same GameObject, so the extra hop does nothing. The same goes for `hand.gameObject.SetActive(...)` in the level 1 branches. That only reduces to `hand.SetActive(...)` if `hand` is declared as a GameObject, which I need to confirm from the field declaration. In GameManager, `Harvester` and the `vehicles` elements follow the same pattern and should be trimmed in the same pass, again after confirming they are GameObject-typed.

The repeated `transform.GetChild(14).GetChild(1).GetChild(1)` chains also suggest caching the Transform or Animation references. I'm leaving that out for now. Caching changes when a lookup happens and what happens if the hierarchy differs between vehicles, so it deserves its own change. This pass only removes steps that have no effect.

Edge cases stay the same as today. A missing child index still throws at `GetChild`. A missing Animation still yields null and throws at `Play`. A null `hand` still throws on `SetActive`. A test or play-through should pin down that the crop, selling and level 1 hand paths behave exactly as before: the same animations play, "fillingwheat" at speed 1, and the hand appears and hides on the same triggers.